Migrating a logging group that has neither a "GroupId" nor a children entry currently fails with a KeyNotFoundException, which aborts the migration. Such groups should migrate cleanly and keep their existing id. They should not be cached under a legacy id, since they have none.

In the else branch, where the properties carry no "GroupId", the code reads properties[Constants.Children] through the indexer. For a dictionary that throws KeyNotFoundException when the key is absent. The comment even states the assumption that every such group has a children entry. That does not hold for empty groups, so the whole conversion dies on them. I'll switch to TryGetValue and then run the same pattern checks: the value is an IList<object>, its first item is a dictionary, and that item holds "LoggingGroupId". Any failed check leaves loggingGroup.Id as it was. This also quietly covers a null or non-list children value, which the old pattern match already tolerated.

The table migrator caches each group under GetLegacyId(properties). For these groups that id is null, so the AddItem call needs a guard that skips caching when there is no legacy id. Tests should cover three cases. A group with no GroupId and no children converts without throwing and keeps its id. A group with children still takes LoggingGroupId. A group with neither adds nothing to the cache.